With the sign option on, the bonus string formatter gives "0.00" for zero bonuses, or even "+0.00" for tiny positive values that round to zero. The receipt then shows a pointless bonus line. A signed value that rounds to zero should produce an empty string so the receipt can hide that line.

Today GetAccurateBonusesStringValue rounds away from zero to the given accuracy, formats the result with "F" plus the accuracy, and adds "+" when withSign is set and the original value is above zero. Because that check uses the unrounded value, something like 0.004 at accuracy 2 becomes "+0.00". A true zero becomes "0.00". Either way the receipt gets non-empty text for a line that has no bonuses. I'll round once and base both decisions on the rounded value. With withSign set and a rounded result of zero, I return string.Empty. Otherwise I add "+" only when the rounded value is positive. The unsigned path still formats the same as before, so other callers keep getting "0.00".

Tests should cover these cases for the signed path: zero gives empty, 0.004 at accuracy 2 gives empty, 0.005 gives "+0.01", and a negative value keeps its minus sign. For the unsigned path, zero should still give "0.00", with culture fixed. The receipt code probably hides the line on an empty string, but that still needs a look.